Copying a polygon-shaped region of an image onto a destination bitmap crashes when the polygon, once offset, reaches past the destination's edges. The pixels that fall outside the destination should be skipped quietly. Separately, the scaled rectangle copy leaves its Graphics object open on every call and leaks resources.

The polygon copy walks the pixels of scaledBitmap. For each point that passes IsPointInPolygon and is not MASK_CLR, it calls dest.SetPixel at (j + offsetX, i + offsetY). Nothing checks that this target lies inside dest. When the offset source region hangs off an edge, SetPixel gets a coordinate out of range and throws, and the whole copy fails. The fix is to require the shifted point to fall within a Rectangle of 0,0 to dest.Width, dest.Height before writing, so only the overlapping part gets drawn. Clamping the loop bounds up front would avoid the per-pixel check, but the current loops and offsets are easy to get wrong, so a per-pixel check is the safer choice here.

The scaled rectangle copy creates a Graphics g on the destination and never disposes it. I will dispose it after DrawImage. A test should place a polygon partly off each edge, including negative offsets, and confirm that no exception is thrown and that pixels inside the bounds still get copied.